The inventory code that hands out, tops up and strips building blocks and fire boxes refers to those items by the bare numbers 28 and 33. A reader has to remember which number is which item, and a typo would quietly hand out the wrong item. Loop variables named item1 and a count named FullQuantity (it holds what the player already has, not a full pack) add to the confusion. I want these spots to name the items and values for what they are, with no change to what the player receives in any game mode.

The class refers to building material by raw item numbers. RemoveNotNeedInvItems clears items 28 and 33. The refill code gives 28 to Contra players and 33 to everyone else, either adding a flat 30 or 10 or topping up to a fixed total of 15, 45, 10 or 30. The check near the empty-hand logic tests whether either 28 or 33 is held. Everywhere the numbers appear, the only clue to their meaning is a comment, so anyone reading the Builder or zombie branches has to carry a private mapping in their head.

The project already has an ItemNames enum with Block and FireBox members. Using those values, cast to ushort where the inventory methods take an item number, makes each call read as what it does, "reduce all blocks" or "top up fire boxes", and keeps the number defined in one place. Before I swap anything I need to confirm that ItemNames.Block is 28 and ItemNames.FireBox is 33. If either differs, this stops being a rename and changes gameplay. I could add class-level constants for 28 and 33 instead, but that would create a second source of truth next to an enum that already exists for this purpose.

Item 136 also appears as a literal in the zombie top-up branches. I don't yet know which ItemNames member it matches, if any, so I'll leave it alone rather than guess. Mislabelling it would be worse than leaving it bare. The comment above the empty-hand check still mentions 28 or 33. That is accurate as a description, so it can stay.

The local names need fixing too. In the slot loops of the add, find-free-slot and reduce paths, item1 is the GameObject sitting in the current slot, while item is the requested item number. Calling it slotItem removes the near-collision with item. In the top-up branches, FullQuantity is the count the player currently holds, and the pack size is computed from it, so HeldQuantity fits. The comment about holding 6 and receiving 9 then reads naturally. Each of these is a block-local variable in its own scope, so renaming one cannot collide with another. The explicit (ushort) casts on the constant 30 and 10 arguments are unnecessary because in-range integer constants convert implicitly to ushort. I'll drop them for readability. The computed FullPack keeps its existing arithmetic and cast untouched, because this is not the place to change how top-ups are calculated.

Nothing outside this class should need to change. Callers still pass item numbers, and the methods' signatures stay as they are. It is probably worth searching the rest of the project for other uses of 28 and 33 as item numbers, but converting those belongs in separate work.

A test should pin down that behaviour is unchanged. After the refill routine runs, a Contra player outside Infection gains 30 blocks, and 10 inside it. A non-Contra player gains 30 fire boxes. In the zombie top-up paths, a Contra player holding 6 ends at 15 in the first branch and at 10 in the second, and fire boxes top up to 45 and 30. RemoveNotNeedInvItems should leave zero of both items. The empty-hand check should still react when either item is held.